IncrementalDbscan calls two GenericDBSCAN methods that are both named `a`, one to cluster and one to fetch the leftover noise. The call site is hard to read and no longer matches GenericDBSCAN's renamed API. Clustering results and noise must stay exactly as they are.

Right now each pass builds a GenericDBSCAN from eps, minPoints, measurer and comparator. It calls `a(existingClusters, arrayList2)` to get the cluster list, then calls `a()` on the same instance to read the noise that becomes the next radius's input. The two overloads share one name, so only the argument count tells clustering apart from the noise read. GenericDBSCAN now exposes them as `ClusterPoints` and `GetMeasurer`, so this call site has to follow.

I'll keep the instance in the local `genericDBSCAN` and keep the call order. The noise getter reads state left by the clustering call, and the other caller in ClusterAlgorithms keeps that same order. I'm only swapping names, so nothing else about the pass or its result changes. `GetMeasurer` is an unclear name for a method that returns the noise Cluster2 and probably deserves a look, but I match what GenericDBSCAN defines now. Any other callers of the old `a` overloads still need checking. A test should run one pass on fixed points and check that both the clusters and the noise are unchanged.